The results screen treats every arrival as a win. A mission that ends because the timer runs out still unlocks the next level if it was the highest unlocked one. Only a real win should unlock anything. The retry button also loads "Gameplay", which does not match the "GamePlay" scene name used elsewhere, so retrying does not work.

LevelCompleteScript raises "unlocking_no_pref" whenever the pref equals "Level" and is at most 10. It does not check how the mission ended. The new mission timer sends the player to the same "MissionComplete" scene when it hits zero. Before doing so it stores "LevelEnd" as "GameOver", and the objectives path stores "LevelComplete". I gate the unlock on "LevelEnd" not being "GameOver", rather than requiring it to equal "LevelComplete". That way any other path that loads the scene without setting the key still unlocks as before. One edge case is a stale value: a win path that forgets to overwrite the key would inherit an old "GameOver". So every way into the scene should set "LevelEnd", and that still needs a look. The <= 10 bound stays, so the value can still reach 11. MissionSelection's unlockLevels now also stops at Buttons.Length, which keeps that safe.

The retry call uses "Gameplay", and scene names are case-sensitive. I change it to "GamePlay" to match the name used elsewhere and drop the comment about the mismatch. A test should cover three things. A timeout on the highest level leaves "unlocking_no_pref" unchanged. A win on it increments the pref. Retry loads the GamePlay scene.